Two server tests make extra assertions against live outside services: the Twitter update endpoint is expected to reject an unauthenticated post, and the leaderboard service is expected to rank a 61-second lap second. These break when the network or remote data changes. The tests should check only what the game itself produces.

In the Twitter test, the final check builds a new WWW request with an empty WWWForm and expects a "401" in its error. That asserts how a third-party API behaves, not how our posting code behaves, so any network outage or change on their side fails the test. In the lap test, the final check asks lapPosition.php with action=position for laptime=61 and expects "2". That answer depends on whatever other lap times are stored in that table, which this test does not control, so it is probably order- and data-dependent.

I will drop both assertions rather than mock the services. The remaining checks already cover the behaviour we own: the "[twitter] Testing (3) via #kartSim" log line, "Twitter posting worked!", "Leaderboard position: 1", and the stored laptime read back as about 60 within a tolerance of 1. Nothing else in this file needs to change.